The Septentrio GPS navigation message class does not build. Its constructor fills the ephemeris wrapper fields (tgd, af0–af2, the harmonic corrections, m0, e, sqrtA, omega0, i0, omega, omegaDot, iDot) with objects of types whose names are unclear and do not match the ValidFloat and ValidDouble types the fields are declared with. It also never tells its base class which message type it is. Every field is also created twice. A GPS Nav message should construct cleanly, start with all wrappers present and reset, and identify its type to the base class the same way the sibling message classes do.

Right now the GPSNav constructor creates wn as a ShortMixin and then assigns every other wrapper field from `new d()` or `new b()` before calling Zero. The field declarations say tgd, af2, af1, af0, crs, deltaN, cuc, cus, cic, cis, crc, omegaDot and iDot are readonly ValidFloat, and m0, e, sqrtA, omega0, i0 and omega are readonly ValidDouble. Each also has its own `= new ValidFloat()` or `= new ValidDouble()` initializer. So the constructor assigns objects of unrelated, unclearly named types to fields of a different type, which cannot compile. Even if it did, each field would be built twice: once by its initializer and once in the constructor body.

The pattern is the same in the sibling messages. GloAlm's parser builds its locals from `d` with `reader.ReadSingle()`, and the decoder's static setup refers to `f.Invalid` and `j.Invalid`. The wrapper types that actually exist are ShortMixin, IntMixin, ValidFloat and ValidDouble. In this file I replace each `d` with ValidFloat and each `b` with ValidDouble. The field types already say which is which: the single-precision clock and harmonic terms use ValidFloat, and the orbital angles, eccentricity and sqrtA use ValidDouble. That lines up with the decoder setting separate Invalid sentinels for ValidFloat and ValidDouble.

I could keep the field initializers and simply delete the constructor assignments. The constructor's own comment, though, says the wrappers are created once in the constructor and Zero only resets them, so it must run after they exist. Keeping creation in one visible place, directly before Zero, makes that ordering explicit. So I drop the initializers and leave the fields as bare readonly declarations. C# allows readonly fields to be assigned in the constructor, so the readonly guarantee stays the same. Every readonly wrapper must still get assigned before Zero runs. If one is missed, Zero probably dereferences a null field, so I check that each of the nineteen declared wrappers has its matching line.

The constructor also has to chain to the base class with the message's type. Alongside this, GloAlm, GloNav, Reply, Unknown, FreeFormat, RxTime, RxSetup, DOP, GPSUtc and GPSIono all gain `: base(Type)`, so the base constructor now expects the type string. GPSNav should pass its own static Type the same way. Using a static readonly field in the base-call argument is fine because statics are initialized before any instance constructor runs. I still need to confirm GPSNav declares Type like its siblings do, and that GPSInfo's constructor forwards it. The decoder's ByteOrder and Invalid-sentinel fixes belong with this too, since none of these files build without them.

A test should construct a GPSNav and check several things. Every wrapper field should exist and be in the reset state Zero produces, whether that is the Invalid sentinel or zero, depending on what Zero does. The object should report GPSNav's Type through the base. Parsing a known nav message should then fill the float and double fields with the expected precision, which catches any wrapper swapped between the two types.